Across the shell's view models, each command is built as a HardCommand, then copied into a separate ICommand local that exists only to be passed to RegisterCommand. These throwaway aliases add noise and obscure that the property and the registration share one instance. Please drop them.

In this constructor, selectDataSourceCommandImpl and configureCommandImpl are each assigned to an ICommand local, selectDataSourceCommand and configureCommand. Each local is used once, as the argument to this.RegisterCommand, while the property gets the HardCommand itself. Both references point to the same object, so the local adds nothing. Passing the HardCommand variable directly should compile without change, because the aliases were assigned from it without a cast, so HardCommand converts implicitly to ICommand. If RegisterCommand has an overload that takes HardCommand or a more specific type, overload resolution could pick a different method. That still needs a look before I rely on the behavior being unchanged.

The same pattern appears in other view models, including the login, recording schedule, server, LDAP and backup wizard pages, and I clean those up together so the style stays consistent. I could also assign the property first and register the property, but registering the local keeps the intent plain. Existing tests should be enough. If I add one, it should check that the registered command and the exposed property are the same instance.